The held-item and mining code in this player component has misleading bits that make it harder to maintain. The mining prompt shows progress against a hard-coded 3 instead of the rock's real hit requirement. If that requirement changes, the on-screen counter will silently disagree with actual mining. Some local names describe the wrong thing: mined drops are called craters, and the thrust-presentation check is called a hazard. The sleeve object is also named twice. Clean these up so names match what they hold and the prompt always reflects the true number of hits. Behaviour must not change otherwise.

The mining prompt builds its progress text by appending the rock's MiningHits, a slash, and a literal 3. That literal duplicates knowledge that belongs to the rock. Nothing here ties it to how many hits LunarRock actually needs. If the rock's threshold is tuned, the HUD would read something like "2/3" while mining finishes at a different count. I want the denominator to come from the rock class as a single named value, LunarRock.HitsToMine. I still need to check whether that constant already exists there and is what CanMineIron and the hit logic use internally. If it doesn't exist, I need to add it there and route the rock's own check through it, so both sides stay in sync. Keeping a local constant in this file would only move the duplication around, not remove it.

The rest is naming. In ResetInventory the loop over minedDrops calls each element crater. It is really a CarryableItem drop, so I'm calling it drop. In LateUpdate the flag hazardBlocked is true whenever thrustEffects exists and its PresentationPose is above 0.001. It has nothing to do with hazards, so thrustBlocked says what it is. Both uses, in the wantedChanged computation and in choosing what to display, must be renamed together. The sleeve GameObject is constructed with the name "Equipped right sleeve" and then has its name set to the identical string again. That second assignment is dead and can go.

None of this should alter runtime behaviour. The equip pose still eases toward zero while thrust is presenting, displayed still becomes null in that case, and mined drops are still deactivated and destroyed before minedDrops is cleared. The other files show similar rename cleanups, so this fits that pass. A test should pin down that the prompt's denominator equals the rock's configured hit count rather than a fixed 3. It should also check that a held item is hidden while thrust presentation is active and returns afterwards.